The view setup breaks when another layer in the scene has a counter for a currency that this layer has no counter of its own for. The lookup fails and setup stops. That currency's counter should just be treated as belonging to another layer, so scenes with uneven counter sets load.

Right now, each counter found scene-wide is checked by indexing currenciesOfThisLayer with its typeOfCurrency. The result is compared to the counter, and a mismatch puts the counter in currenciesNotOfCurrentLayer. The indexer assumes this layer has a counter for every currency that exists anywhere in the scene. If another layer has a counter for a currency this layer lacks, indexing the dictionary throws, because the key is missing. I add a ContainsKey check ahead of the Equals comparison. A missing key then counts as "not of this layer" and the counter goes into the second dictionary. I prefer that to TryGetValue with a null check because it keeps the existing condition readable and barely changes it.

The duplicate-key behaviour stays the same. Two other-layer counters for one currency still make Add throw, and I keep the comment saying so while noting the new path. Counters found in this layer still match themselves and are skipped. A test should build a scene where another layer holds a counter of a currency this layer has no counter for. It should assert that no exception is thrown and that the counter ends up in currenciesNotOfCurrentLayer. Other code that reads these dictionaries probably needs a look, in case it still assumes every currency has a counter in this layer.